Opening a model whose run mode is HD with RR crashes or misbehaves when the database lacks either the HD project or the RR project. It should refuse cleanly with the usual "no project in DB" error. Separately, an AD hotstart setup with no HD hotstart number should produce the normal warning rather than failing.

In the switch on the simulation option, the HDwithRR case sets UseHD and UseRR without first checking that both `project` and `rainfallProject` exist. A database set to that run mode but missing one of the two goes on to later code that probably dereferences the missing one. The fix is to check for either being null in that case and add the MU_ERR_NoProjectInDB diagnostic before returning null. This mirrors how the run mode needing only an RR project is handled, so callers see the same error.

In the AD hotstart check, `project.HDHotStartNo.Value != 1` throws when HDHotStartNo is null. Comparing the nullable directly with `!= 1` treats null as "not an HD hotstart", so the user gets the warning and the AD hotstart is ignored. Tests should cover mode 2 with only HD and with only RR, and a null HDHotStartNo. The older RR-only refusal test folds into the theory.